The Add Fact dialog gives no way to back out: it has only an OK button, so once a user opens it they cannot cancel cleanly. Each place that opens it also repeats the same show-and-check logic. Users need a real Cancel that adds no fact, and every caller should handle it the same way.

Right now this handler builds an AddFactDialog from DBManager.FactTypes and shows it in the root work item's "ModalWindows" workspace. It then bails out unless DialogResult is OK and FactType is non-null. Two other places in People.Details repeat the same block with slightly different checks; PickFactType returns dialog.FactType only when the result is OK. The dialog itself has only an OK button, set as AcceptButton, and a double-click on the list also means OK. So there is no explicit Cancel.

I am adding a Cancel button and setting it as CancelButton. I am also moving the show-and-read logic into one static helper, AddFactDialog.Ask(WorkItem, factTypes), which returns the chosen IFactType or null on Cancel. This keeps every caller reading the result the same way, instead of three copies that can drift apart. This handler then only checks for null and uses type.ID in Facts.Create, inside the same "Add fact" CommandBoundary. A test should pin down that Cancel returns null and creates no fact or PersonFactAdded event, and that OK returns the selected type.